The support tests depend on the support page, but the default edition setting does not provide it, so these tests do not run against the support features. They should run with the support page present and leave the global configuration clean for other tests.

The fixture setup currently clears the models, selected dots and history on CameraState. It then installs a DLP Machine named "supports" with fixed SizeX, SizeY and SizeZ, and configures the single-support sizes. Teardown clears CameraState again and nulls App.Config.Instance, StaticHolder0363.ActiveSupportProfile and WorkQueue.Model. App.Config.FullEdition is never touched, so it keeps whatever value it already has, and the edition checks take the support page away. The tests need that page, so the edition has to be set explicitly.

I'll set FullEdition to true in setup, next to the other App.Config state, with a short comment explaining why. Teardown will set it back to false, alongside the other global resets, so the edition doesn't leak into unrelated tests. That assumes false is the normal default, which I still need to confirm. Doing this once in the fixture keeps each individual test free of edition setup.